When a quick game starts from the main menu, the two teams are picked at random, but the last entry in the team definitions list is never chosen. Every defined team should be able to come up, so that quick games use the whole roster.

The quick game setup in MenuMain picks selectedTeam1 and selectedTeam2 by indexing teamDefinitions with UnityEngine.Random.Range(0, Count - 1). The integer overload of Random.Range excludes its maximum, so the index only runs from 0 to Count - 2. The last team can never be drawn. With a single team defined, the call becomes Range(0, 0). That probably still returns 0, so the bug mainly shows up as the last team missing.

The fix is to pass Count as the upper bound, which matches the exclusive-max behaviour. I'm leaving both picks independent, so the two teams can still come out the same. This change only fixes the index range. An empty list would still fail, as it already does. A test would seed or repeat the draw and check that every index from 0 to Count - 1, including the last, can be returned and that nothing goes out of range.